The search field definitions for addresses (TAddressField) build each field spec from constants on the TAddress entity: its table name, friendly names and column names. Those entity-side values are changing, and the table name is probably becoming a bracketed form that is no longer usable as a compile-time constant. The address search fields need to keep exactly the same spec strings they produce today ("Postcode|(string)|Address|Postcode" and so on). Otherwise filtering, field lookup and the generated SQL column references for address searches break or come out double-bracketed. Existing saved criteria also depend on these strings.

Every public const on TAddressField other than addressTable is a pipe-separated spec that GetFieldDescriptor parses into display name, type, table alias and column name. The format comment there reads "Display name | type | table alias | name". Today each spec is built from TAddress.IDFriendlyName, TAddress.DatabaseTableName, TAddress.IDField and similar constants, and addressTable is simply TAddress.DatabaseTableName. The Draft field already writes its column "__Draft" literally but still takes the table name from TAddress.

The entity layer is being reworked alongside this. The contract-address-link search now has to call TContract.DatabaseTableName.Trim('[', ']') before building join clauses. That strongly suggests DatabaseTableName now carries brackets and is probably not a const any more. Several places also now need a fully qualified Garrora.Search.TFieldDescriptor, which suggests a second type with that name has appeared elsewhere. If TAddress.DatabaseTableName became "[Address]", the spec would carry brackets into the table alias and produce a doubled-bracket FQFieldName. If it stops being const, these field declarations stop compiling at all.

I can't fix this with the runtime Trim approach used in the join code, or by turning these into static readonly fields. IsFieldInClass walks the class's members and calls GetRawConstantValue on each field, and that only works on literal constants. The GarroraCanFilter-marked members also have to stay true constants for whatever reflection consumes them. So the cleanest option is to write each spec out with literal strings that reproduce exactly what the TAddress constants evaluate to today. The search layer then no longer depends on the entity's naming constants for its field specs.

The risky part is exactness, because these strings are effectively identifiers. Friendly names keep their spaces: "Foreign ID", "Foreign Table", "Current Version", "Line 1", "Line 2", "Line 3", "Main Address". Column names don't have spaces: "ForeignID", "Line1", "MainAddress". The type tokens must stay as they are, (int) for ID, Grouping and ForeignID, (bool) for CurrentVersion, MainAddress and Draft, and (string) for the rest. Any drift would probably break saved searches or comparisons against stored criteria. Draft keeps no GarroraCanFilter attribute, and its doc comment still says the column is written literally rather than taken from TAddress. That is still true, and now the table part is literal too.

The same treatment applies to the sibling field classes that build specs from entity constants: TDocumentSearchField, TContactItemField and TContractAddressLinkField. The same goes for runtime join code that concatenates DatabaseTableName into bracketed SQL, where a Trim is needed instead. Any other search classes still referencing entity constants in const specs probably need the same treatment, and I should sweep for them. References to the bare TFieldDescriptor inside the search builder need qualifying so the compiler picks the search one.

A test should assert that each TAddressField constant equals its expected literal spec. It should also check that GetFieldDescriptor on, say, Postcode yields an FQFieldName of "[Address].[Postcode]" with single brackets. Running IsFieldInClass over TAddressField for one of its own specs should still return true, which confirms the members remain raw constants. A search filtering on Town or MainAddress should produce the same WHERE text as before the entity change.